The test helpers each carry their own copy of the reflection field reader, and the copies disagree: the shared one in FormsTests only finds fields declared directly on the object's own class. Tests need one shared reader that also finds fields inherited from a base form.

Today FormsTests.F calls o.GetType().GetField(name, Any) and unboxes the result. For a field declared on a base class, such as a control held by an inherited form, GetField probably returns null, and GetValue then throws a NullReferenceException. That is why MainWindowTests keeps its own private copy of F that walks BaseType until the field turns up. WorkflowFormTests has yet another copy, with NonPublic | Instance flags only. I make the shared F do the base-type walk and document it. Then both test classes can drop their copies and pull F in with using static CDMS.Tests.FormsTests. I keep the Any flags so public fields still resolve.

One edge case: a name that exists nowhere in the hierarchy. The walk reaches object's null BaseType and fails with a NullReferenceException instead of a clear message. That is acceptable for test code. The existing tests that read sideBar on frmCDMSMain, plus the workflow form fields, should keep passing and pin down the behaviour. MainWindowTests also has its own private Call helper, which I remove along with its F. Before that, I still need to check that no remaining test calls Call, or that an equivalent exists in FormsTests.